The UI project no longer builds against the current business-logic library. Several shared signatures and types were renamed: the machine-name parameter of Document.GetDocument, the message flag of AppLogs.MessageLog, the good-type enum, and the dictionary dialog's typed properties. Callers in the operation forms still use the old names. They need updating so the project compiles again and keeps its existing behaviour.

In this form, two places load a document through Document.GetDocument and pass the workstation name as a named argument, ComputerName: opData.MachineName. The first loads the revaluation document, whose creation date and note go into opData. The second loads the base-type document, whose partner is then looked up. The library now calls that optional parameter machineName, so both calls fail to compile. Positional arguments would avoid the name, but other optional parameters probably sit before it, so I keep the named form and only change the name.

Nothing else changes. The same prefix, document number, object ID and operation type are passed, and BaseOperType still falls back to TypeOperation only once. Sibling forms need the same kind of edit: EGood becomes EGoodType, showMsg becomes activeMessage, FDictionary's TypeData and TypeChange now take int casts, and a using that is no longer needed goes away. I still need to search for any other ComputerName: callers. The check is a clean build, then opening a revaluation to confirm the stored date and note still load.